Items passed to Watch while the watcher thread is scanning the mastership list for pending items can break the scan, because the list is changed mid-enumeration and the enumerator may throw. Adding items from another thread needs to be safe while the watcher runs.

Right now Watch checks that m_list is not null and adds the item with no coordination. The watcher loop, meanwhile, repeatedly walks m_list with an enumerator, asking each MastershipItem whether IsPending(), and sleeps 250 ms between passes. If Watch runs on another thread during that walk, the collection changes under the enumerator, which for the standard collections throws on the next MoveNext, or at least gives an inconsistent pass. I'm putting both the add and the whole enumeration under lock(this), so one waits for the other. The Thread.Sleep stays outside the lock, so Watch isn't blocked for the sleep.

I could snapshot the list or switch to a synchronized wrapper, but a plain lock around each short walk is the smallest change. It does mean IsPending() runs while the lock is held, so a slow IsPending() holds up Watch callers. Locking on this means any other code locking the same instance contends too, which probably needs a look. Any other access to m_list, such as where it gets set to null, should take the same lock. A test should call Watch repeatedly from one thread while the loop scans pending items and check that no exception is raised.